The reviewed main materials import test builds its Excel sheet inline and then drives the import window step by step: it answers the file dialog, clicks import, picks the first tree node and clicks confirm. Writing a second scenario, such as a sheet whose rows match nothing, or a selection of rows named other than the first, would mean copying all of that. The sheet writing and the import-select-confirm flow should be reusable within the test class, and rows should be picked by material name rather than by position. The existing test must keep checking exactly what it checks today.

Right now the test ReviewedMainMaterialsImport_OfTheSelectedSheetRow_MarksAndPricesItsSummaryRow_UndoPutsThePriceBack does everything inline. It creates an HSSFWorkbook with a "主材" sheet from a jagged array whose first row holds the captions, loops over the rows to make cells, and writes the book to a temp .xls path. It then shows a 评审的主要材料导入窗体, answers the file dialog through MainWindowTests.AnswerFileDialog, clicks btnImportExcel, finds treeListKZJ, asserts the node names, adds tree.Nodes[0] to the selection and clicks btnConfirm. None of that can be reused, so any further import test would have to copy it.

I want to split it into two private static helpers. The first, WriteSheet(path, params string[][] cells), keeps the existing workbook code unchanged. The jagged array simply becomes the parameter, so callers list their rows inline. The captions move into a static readonly SheetCaptions array so each test can pass them as its first row without retyping them.

The second, ImportAndConfirm(window, path, params string[] names), answers the dialog, clicks import, finds the tree and selects every top-level node whose "MC" value is among the given names, then clicks confirm and returns the tree. Selecting by name reads better than by index, and it keeps later tests from depending on row order. I considered taking node indices instead, but names say what the test means and survive any change in how the window sorts rows.

Moving the confirm click into the helper changes one thing in the existing test. The assertion that the tree lists "PPR给水管" then "钢筋" used to run before confirming and will now run after. I should check that confirming does not clear or rebuild treeListKZJ. If it did, this assertion would fail and I would have to check the rows some other way. The rest of the test should stay as it is: it reads the ClHzItem list from the document cache, asserts IsZycl, checks the price and undoes.

There are some edge cases to keep in mind. Only top-level nodes are matched, which is fine for this flat sheet. A name that matches nothing selects nothing, silently, which may be just what a "nothing matches" test wants. Duplicate names would select every match. The window is still created and disposed by the test, and so is the temp path, and the helper leaves both alone.

Nothing outside the test class needs to change. The existing test itself pins the refactor: it must still pass, selecting "PPR给水管" by name where it used to select the first node. Future tests can then vary the sheet contents and the selection cheaply.